The comments above the test methods in the teammate and enemy tests start with tags such as "J11:", "J13:", "J14:", "J15:" and "J16:". These tags point to numbering that means nothing to someone reading the test file. The other test classes (player, mechanism, menu and network) have the same prefixes. Each comment should keep its plain description of the behaviour being checked, minus the opaque label, so the tests read on their own. Test behaviour must stay exactly as it is.

Every test in this class carries a one-line or two-line comment that says what it checks: the teammate answering pings, riding platforms to the goal, camera targets turning with the camera, an enemy seeing, shooting and freezing, drones patrolling and freezing, and the turret turning only while detecting. Each comment opens with a label like "J11:" or "J16:". Nothing in the file explains these labels, and two tests share J11, so they do not even act as unique identifiers. Anyone reading the tests has to guess what they refer to. The descriptions themselves are accurate and useful. Only the prefix adds noise.

I could try to document what the J-numbers mean somewhere, or move them into a trait attribute on each Fact. That would keep a reference scheme that nobody is maintaining here, and a trait would change test metadata for no gain. Deleting the prefix and capitalising the first word of the sentence that remains is the smallest change that leaves readable comments. On the enemy test, whose description continues onto a second comment line, only the first line changes. Apart from the first teammate comment, whose opening "it" becomes "The teammate", wording stays the same everywhere else, so the comments still match what the assertions check.

The same labels appear in the other test classes: J1 through J4, J12, J17 and J18 in the player tests, J5 through J10 in the mechanism tests, and J18 and J19 in the menu and network tests. They need the same treatment so no file keeps the old scheme. No code, Fact attribute or assertion changes, so no new test is needed. The existing suites should compile and pass exactly as before.